When reading a monitor's DPI fails, the helper that returns a screen's DPI ignores the error and still returns whatever ended up in the X value. The caller then scales the installer UI by a number that may be wrong, and nothing reports it. A failed DPI lookup should surface as an error so callers can handle it or fall back.

Right now GetDpi finds the nearest monitor with MonitorFromPoint, calls GetDpiForMonitor, discards its result and returns dpiX cast to int. The P/Invoke declares the return type as IntPtr, but the function returns an HRESULT. That mismatch is probably why the result was never checked: an IntPtr does not fit the usual HRESULT helpers. If the call fails, for example on an invalid monitor handle or an unsupported DPI type, dpiX is left at whatever the out parameter holds, and the caller gets garbage quietly.

I'll change the declared return to int so it matches HRESULT and pass it to Marshal.ThrowExceptionForHR. That throws the matching exception for a failure code and does nothing on success, so I don't need my own mapping of codes or to pick a magic fallback value. Returning a default DPI inside the helper would hide the fault and take that choice away from callers. Because GetDpi can now throw, I still need to check each caller to see whether it needs a try/catch or its own fallback. Only the X value is returned, as before, and the comment should say so and explain the new failure behaviour. The DLL still needs Windows 8.1 or later, so older systems remain a separate concern. A test should pin down two cases: a normal monitor still yields its X DPI, and a failing HRESULT throws rather than returning a value.